When a product's balance is asked for with a lot number but no warehouse and no location, SaldoProduto ignores the lot. It returns the product's overall balance instead of that lot's balance. Callers that filter only by lot get wrong stock figures. The lot-only query should return the same per-lot balance that a query naming the warehouse, location and lot returns.

In SaldoProduto, the stored procedure name is picked by a chain of independent if blocks, each of which can overwrite cmd.CommandText. Two blocks in a row test the same condition: Armazem and Localizacao empty and Lote not empty. The first sets "SaldoProduto_ProLote". The second, under the same inner check, sets "SaldoProduto_Pro", as the existing comment there notes. So whenever the lot applies, the product-level procedure wins and the lot is dropped. I won't reorder or merge the blocks. The second block is meant for the no-lot case, so I'll change its condition to Lote.Trim() == "". The two branches then exclude each other, and the comment should say what each one is for.

This also means the second block now applies when warehouse, location and lot are all empty. Before, it could not fire in that case. I need to check that the existing all-empty assertion for P002, which expects 23, still holds. The inner condition passes when any one of Estacao, Sexo, Referencia and the others is empty, and I'm leaving it alone. The new test should call P004 with only lot "L2026A" and expect 30. That matches the existing call that gives warehouse "01", location "0" and the same lot.